The PollingManager progress event is called putCurrentDeviceIndex, but what it reports is the device's bus address, not a list index. Forms that subscribe to it then have to work the index out from the address themselves. The handlers name the value vaguely, as obj in the search forms. The names should say that the value is an address, in the event, in every handler and in the comments that refer to them. This avoids off-by-one confusion and misreads of the scan-end check.

PollingManager raises putCurrentDeviceIndex with device.Address after each device is handled. So each subscriber gets an address, even though the name says index. The two monitoring forms show the confusion: they take addr and compute index = addr - 1 before indexing devicesAll. The two search forms take a parameter named obj. Those forms show "SearchAt" plus that value, and they end the scan when it equals 255 or when ButtonStopRead is disabled. That check reads correctly only if you already know the value is an address.

I'm renaming the event to putCurrentDeviceAddress and every handler to Serial_putCurrentDeviceAddress. In the search forms the parameter becomes address. The monitoring forms already call it addr, so their parameter stays. I considered having the event send a real index instead. That would change behaviour in all subscribers: the 255 end check, the status text, and the addr - 1 lookups. It would risk off-by-one errors, so a pure rename is the better choice. Nothing changes at runtime. The 255 comparison, the ButtonStopRead.Enabled check, the StopREadAddr calls and the Invoke paths all stay as they are.

Every += subscription in the four forms has to move to the new event name, or the build fails. That compile failure is also the guard that nothing is missed. I also need to update the summary comment on ButtonStopRead_Click that names the old handler. Any other subscribers or reflection-based uses of the old name probably don't exist, but I still need to search for them. A test should pin down that the event delivers device.Address and not a position, and that a search scan still stops on address 255.